The fallback content built when a help popup fails to build names its StackLayout "grid", which misleads anyone reading it. Similar vague or wrong local names (l1, image0, a needless Grid alias) exist across the UI code. The names should say what each element is so the code is easier to maintain.

In the catch block of this help popup, when building the dialog throws, the code creates a StackLayout with the group-element background, centred, with padding 20. It adds one Label holding the HelpPopupError text and assigns the layout to this.Content. The local holding it is called "grid", which is simply wrong, because it is a StackLayout and not a Grid. I'm renaming it fallbackLayout so the name matches both its type and its role as the fallback shown on failure. I'm not folding it into a direct Content initializer the way the sibling catch blocks do, since the child is added after construction and I want to keep this edit small.

Behaviour stays the same: same colours, options, padding and label text. The same cleanup applies to the other files, which rename l1/l2/l3 and image/image0/image1 to descriptive names and drop the "Grid g = this" alias. No new test is needed. At most, a check that the error label still appears when construction fails.